When the paddle brake is held until the speed bar empties and then released, the ship should coast to a full stop and stay put. Today it does not reliably settle at zero. That matters because a ship the player has braked to zero should stay where they left it, and the combat test should cover this.

The combat test presses "Paddels/Brake", waits a second and checks that the speed bar sits between 0.4 and 0.6. It then switches to joystick throttle. Nothing checks what happens when braking continues to zero, and I suspect the movement code leaves some residual velocity. It might clamp throttle without damping actual speed, or reapply a minimum thrust, so the ship creeps forward after the bar reads empty. The fix probably belongs in the ship's movement or throttle handling, which I still need to look at. The test is how I pin the behaviour down.

In the test, I keep braking with EngineHost.RunUntil until fillAmount drops below 0.01, with a limit of 120. Then I release the brake and give the ship 3 seconds to coast. I record its position, wait one more second, and assert that the position is unchanged. Exact Vector3 equality is strict on purpose: any leftover drift at all is the bug. I release before measuring so the test checks the coasting behaviour itself, not the brake being held.